When a parameters set holds at least two non-null parameters but its first slot is null, syncing parameter properties fails because the code still reads properties from that first slot. The first parameter that is actually present should act as the primary, so syncing works whatever the slot order.

The sync block in ParameterPropertyService is guarded by a count of non-null entries in parametersSet.Parameters, which must be at least 2. It then takes Parameters[0] as the primary and filters its Properties by ParameterPropertiesToSync. The guard already accepts null slots, but the indexer does not. If slot 0 is null while two later slots are filled, dereferencing Properties throws. The guard and the choice of primary disagree about nulls.

I'll pick the primary as the first non-null parameter, using the same null test as the guard. Once the guard passes, such an entry always exists, so First cannot throw. FirstOrDefault plus an extra check would add nothing. The rest of the loop probably also iterates over the set and compares against the primary, so I still need to check that it skips null entries and the chosen primary itself. A test should cover a set whose first slot is null and which has two real parameters, and check that properties copy from the first real one without an exception.